The core library has dropped the Torlafen prefix in favour of Alfa, so its namespaces and types such as the presentation objects and the decision tree now carry Alfa names. The decision tree control still refers to the old names and no longer builds against the renamed core. It should compile and behave exactly as it does today.

DecisionTreeControl keeps its tree in a field typed TorlafenPresentationDecisionTree. Its constructor takes a TorlafenPresentationObject and casts it to that type, then reads DecisionTreeStateManager from it. The static SetValue takes the same tree type. The core types are now named AlfaPresentationObject and AlfaPresentationDecisionTree, and POControl's constructor already takes an AlfaPresentationObject, so this file has to follow. It is a pure rename. I only swap the type names in the field, the constructor signature, the cast and SetValue's parameter. The state-manager logic, ClassName and the value parsing stay as they are.

An alias or shim that maps the old names onto the new ones would only keep the stale prefix around, so I won't add one. Any callers of SetValue or of this constructor elsewhere still need a check that they pass the Alfa types. I also need to look at this file's using directives: if it imports TorlafenCore, those lines must move to AlfaCore as well. A full build that stays clean, plus the existing decision tree behaviour staying unchanged, is the real test here.